Screen-capture OCR misbehaves in several ways. If I open the snipping overlay and cancel without selecting anything, recognition still runs, probably on a leftover or missing image. On systems without the Japanese OCR language installed, the app fails with no useful explanation instead of telling the user what is missing. Recognition of a freshly captured image can also fail because the encoded image is not read correctly. OCR should run only after a real capture, and a missing language should produce a clear message.

Both snipping handlers in the main window minimize it, call `ShowDialog` on a new `SnippingWindow`, and then call `pdf_convert_with_OCR` whatever the dialog's outcome. Cancelling the overlay therefore still starts recognition. The snipping window never reports success, so I set `DialogResult = true` there right after it saves `image.png`. In the main window I call the OCR method only when `ShowDialog()` returns true. Restoring the window to `Normal` stays outside that check, so the app comes back whether the user cancels or completes a capture. I leave the existing comment about the OCR call not being awaited unchanged.

Inside the OCR method, the bitmap is encoded into a `MemoryStream` and then wrapped with `AsRandomAccessStream`. After `encoder.Save(ms)` the stream position sits at the end, so decoding from it probably reads nothing. Rewinding to position 0 before wrapping is the simplest fix and avoids copying the buffer. `OcrEngine.TryCreateFromLanguage` returns null when no Japanese recognizer is installed, and the next line then dereferences it. I show a message saying the Japanese OCR language is not installed and return early, instead of letting an exception escape from the async method.

While I'm here, the `SolidBrush` used to fill the image background is never disposed. A `using` declaration fixes that, but it needs a language version that supports using declarations, so the project settings need a check. Separately, the overlay geometry in the snipping window is changing to window-relative coordinates. Tests should cover four cases: cancelling the snipping window runs no recognition, a completed capture still produces text, a system without the language shows the message and does not crash, and the rewound stream decodes to a non-empty bitmap.